An internet media item bought through the site cannot be downloaded. It goes into the cart, but the order line carries no internet file. The download page and the order zip also look in the wrong folder, because these files live in a sub-folder named after the RF month. Buyers should get the file both on its own and inside their order's zip.

Add2Cart only gets the internet row's file through its pressFile argument. It always passes an empty streetGraph in the CreateCartItem slot that probably ends up as the order line's InternetFile, so a type 9 order has no file recorded. Both consumers have the same second problem. Download.aspx's "internet" case and the orders page's zip builder join "../internet/" straight to the file name. The files are actually stored under a month folder, the English month name of the RF date. I'll pass pressFile in that slot when mediaTypeCode is 9 rather than add a new parameter, since the caller already supplies it there. Both paths will use RFDate formatted "MMMM" with InvariantCulture, so the server's culture can't change the folder name. Both code paths assume RFDate is present for internet lines; that probably needs a check on null.

The existing cart test already adds an internet item and checks the cart. I'll extend it: check out, load the single OrderDetail for the version, and assert that Download.aspx with type=Internet returns the file's content. Then the test presses the orders page's select button and asserts that the zip holds exactly one entry, named with the OrderID followed by "_Order/" and the file name.